Several call sites in the POS order screen pass named arguments that do not match the parameter names of the message-box overlay and toast helpers they call. This probably stops the project from building, and it leaves the cancellation prompt, the discount toast and the "offer the bill" confirmation in doubt. These calls should compile again. The cancellation and free-order prompts should still use the configured palette, and the discount toast should still stay on screen for 5000 milliseconds.

In PosOrderViewModel, three calls use names the helpers probably no longer declare. The cancellation-with-deposit prompt and the free-order confirmation both call ViewModelService.ShowMessageBoxOverlayAsync with a `color:` argument taken from PosAppearanceConfig.General.Palette. The discount toast calls ShowToastAsync with `duration: 5000`. C# treats a named argument with no matching parameter as a compile error, so these calls most likely fail the build rather than misbehave at runtime. The helpers' parameters appear to be `colorPalette` and `durationMs`, which are the names I will use.

I could rename the helper parameters back to `color` and `duration`. That would undo a naming choice that other callers probably already follow, and it would break them in turn. I could also switch to positional arguments, but both helpers take long lists of optional parameters, so a positional value could easily land in the wrong slot. Renaming only the argument keywords keeps each call's meaning and intent clear. The values stay the same. One palette expression uses null-conditional access and the other does not, and I leave both as they are. The same kind of mismatch exists in other view models: a countdown argument that is now `autoSeconds`, and ConfirmRetry and ConfirmRetryAbord callers whose argument names no longer fit. Those have to be fixed at the same time so the solution builds as a whole.

A clean build is the main check. Beyond that, a test or manual run should confirm three things. The discount toast still passes 5000 ms. Both confirmation overlays still receive the configured palette. The cancellation flow still stops unless the user confirms.